Several local variables and parameters in the view models have unclear or misleading names. Examples are `newRecentModel` for a location that already exists in the recent list, and a parameter called `Type` in `ShowMessageBox`, which shadows a familiar type name and breaks lowercase parameter style. Rename them so they state what they hold. Behaviour must not change.

In the tray-icon click handler, the local `newRecentModel` holds the `LocationModel` found in `AtomModel.LocationsRecent` by a case-insensitive name match. Nothing about it is new: it is an existing recent location that gets `FromTrayIcon` set and is then passed to `ConnectLocationFromSidePanel` with `ConnectedTo.TrayIcon`. Calling it `recentLocation` says what it is. In `ShowMessageBox`, the parameter `Type` is a `MessageBoxFor` value. The capitalised name reads like `System.Type` and breaks parameter casing, so `messageBoxFor` fits better.

The same `ShowMessageBox(MessageBoxFor Type, ...)` signature and similar vague names exist in other view models: `indentity`, `r`, `ViaTimerCount`, `_windowManager`, `forMints` and `selectedInterfaceScreen2`. I'll rename those together for consistency, and update any doc comments that mention the old names, such as the `<param>` tag and the `r[0]` remark. These are purely private renames. The switch cases, the lookup logic and the optional `code` default stay as they are. There is nothing new to test. The existing behaviour should only be confirmed by building and running the current tests.